Calling vypocetRelevancie more than once on the same Kategorie instance keeps growing the list of category names, and weights such as "0,5" are read correctly only where the decimal separator is a comma. Relevance should come out the same on every call and in every culture.

Each load appends the names to nazvyKategorii and never clears the list. IndexOf still finds the first copy, but the matrix is sized by the count, which grows with every call, and vratNazvyKategorii reports the duplicates. The weight text is split on single spaces, so two spaces in a row leave an empty token that makes int.Parse throw. The weight itself goes through float.Parse with the current culture, so under en-US the comma in "0,5" is not read as a decimal separator. I will clear the list at the start of the load and split with RemoveEmptyEntries.

For parsing, I could pin a comma culture, but turning the comma into a dot and parsing with InvariantCulture accepts both separators and does not depend on a culture name being available. In the existing test I will keep the instance, switch the thread culture to en-US and call again on the same dokumenty. The first document, already at 0.52, should be weighted again to 0.338, and the name count should stay at 9.